The screen that lists bills arriving at an end station builds its query by formatting the end station and the "发往…" state text straight into the SQL string. Values should instead travel to the database separately from the SQL text, as other screens already do, so quoting, Unicode state text and typing are handled consistently.

Right now the bill list is loaded through the service's SqlTable with text produced by DialogCommon.Sql, which substitutes endStation and "发往" + LoginUserInfo.BelongHQName into the {0} and {1} slots. Whatever that helper does for escaping and literal formatting decides the final SQL, and the state string is Chinese text whose correctness depends on that formatting. Other screens that use the same helper are being moved to SqlTableByValues, which takes the SQL with positional @p0, @p1… markers and the values as separate arguments, so I follow that pattern here rather than fixing the helper's formatting.

The query, joins, ReciveState='N', IsSend=1 filters and ordering by TruckNum and BillCode stay as they are. Only the two placeholders become @p0 and @p1, and the argument order must match: endStation first, then the state text. I should check how SqlTableByValues maps its arguments and types, especially for a Unicode string. A test should confirm that, for a known end station and HQ name, the rows returned and their order by truck and bill code match what the screen showed before.